When the UI tests start the program, it reads and writes its settings in the user's own settings folder, which is Mono's application data folder. A test run can therefore clobber real settings, or be skewed by them. Tests should use a settings folder of their own.

Today ProgramRunner starts the UI thread through a static field initializer, m_starts = StartUiThread(). Every program start then runs on that thread. On Mono, the application data folder resolves through XDG_CONFIG_HOME, so settings land in the real user's config folder. I want to set XDG_CONFIG_HOME to a folder under the temp path, named SonoSaver.Tests. That has to happen before anything in the program resolves that folder. Ordering static field initializers against a separate call is fragile, so I'll move the assignment into an explicit static constructor. It sets the environment variable first and then calls StartUiThread.

Mono probably caches special folder paths the first time they are looked up. So the variable must be set before the program's first lookup, and the static constructor does that for any path that goes through ProgramRunner. Setting it per test would be too late. This does not clear the folder between runs, so settings can carry over across tests. That is something to keep in mind for tests that depend on settings. A test should pin down that settings saved during a run end up under the temp folder and not in the user's config.